Memory > Copy gives wrong results when the destination overlaps the source range and sits above the start. Bytes copied early overwrite source bytes that are read later, so the pattern repeats instead of the block moving intact. An overlapping copy should deliver the original bytes, as a block move does.

Right now CMemory.Copy walks from nStartAddress to nEndAddress one byte at a time in ascending order, writing each byte into m_byRAM at nDestAddress and then incrementing it. When the destination lies inside the range above the start, the loop reads bytes it has already overwritten, so the first few bytes get smeared across the target. One fix would be to pick the loop direction, running descending when dest is greater than start. Array.Copy already treats an overlap between source and destination as if the source were first copied to a temporary buffer, so I'll use it instead. That gives the whole-range behaviour in one call.

I still need to keep "end before start copies nothing". For that I clamp the length with Math.Max(0, end − start + 1). When dest plus length runs past 65535, Array.Copy throws. Before, the array index threw. dlgCopyMemory already limits the destination to 65535 − (end − start). Updated and the return value stay as they are. The doc comment needs rewording. A test should copy an overlapping range forward, for example dest = start + 1, and check the original sequence arrives shifted. It should also cover the backward overlap, a single-byte range, and end < start leaving memory untouched.